Generating reimbursement invoices from the invoice screen leaves the source records pointing at the wrong invoice. Timesheets marked as reimbursement-invoiced do not carry the id of the invoice that actually billed them. AP reimbursements of the period are not stamped with that invoice's id and number. The per-line reimbursement breakdown stores an id that is not the reimbursement type. As a result, invoiced items cannot be traced back to their invoice, and reports by reimbursement type are wrong. Each timesheet and AP reimbursement should point at the invoice that contains its employee, and each breakdown row should record the true reimbursement type.

Today, when a breakdown row is built for an invoice line, ReimbursementTypeId is filled from `reimbursement.ReImbusmentId`. That is probably the id of the reimbursement record itself rather than its type, so the column ends up holding an unrelated number. The type being processed is already at hand as `reimbursementType`, so its `ReimbursementTypeId` is the value to store. Further down, one invoice is generated per purchase order and added straight to the context without being kept. The relevant timesheets are then given `_invoice.InvoiceId`, and matching AP reimbursements get `_invoice.InvoiceId` and `_invoice.InvoiceNumber`. Those values come from `_invoice`, not from any of the invoices just generated. They probably do not match the saved invoices, and with several purchase orders they cannot all be right.

I will collect the generated invoices in a list as they are added. For each timesheet and each AP reimbursement, I will pick the first invoice whose `InvoiceDetails` include a line for that employee, and take its id and number. Matching by employee follows how the invoices are split, so an item lands on the invoice that actually bills that employee. `First` throws if no invoice holds the employee. The items are selected through the same employee ids, so this probably holds, but it is worth a look. I also need to check that `GenerateInvoice` sets `InvoiceId` and `InvoiceNumber` before save, since it is passed `nextInvoiceId`.

The existing test creates a reimbursement type, two employees with timesheet reimbursements of 1500 and 700, and generates the invoice. I will add an AP reimbursement of 300 dated in February for the first employee. The test should then assert three things: both timesheets carry `ReimbursementInvoiceId` equal to the generated invoice's id, the AP reimbursement has that invoice's id and number, and the breakdown rows for the invoice's lines hold the travel type's id.